The Belverex tests call BelverexUtils directly in the shared test AppDomain. BelverexUtils reads WebConfigurationManager, and on Mono that hides App.config from later tests in the same domain. Whether the rest of the suite passes therefore depends on test order. The charging-token, token-error and authorization-URL tests should keep checking the same results, the same request headers and the same request bodies, without affecting configuration for any test that runs after them.

Right now each test calls BelverexUtils.GetChargingToken, GetToken or GetAuthorizationUrl straight from the xUnit method. Those calls reach WebConfigurationManager. On Mono, once that has been touched, App.config is no longer visible to the rest of the domain, so any later test that reads configuration breaks. Other Mono-sensitive tests handle this by running the sensitive code inside FreshAppDomain.Run. Examples are the cookie-check and ChangeCulture portal controller tests, and the ZENLARIX charger, which calls HttpUtility. I'll do the same here rather than try to reset configuration state afterwards. Mono's configuration caching is internal, and the fresh-domain helper is already the pattern.

The LocalHttpServer should stay in the outer domain. Only the BelverexUtils call and its assertion go inside the Run lambda. The server-side checks on LastAuthorization and LastBody still run outside, against the server object. That works because the HTTP request still comes in over the socket.

Changing status to "declined" between the two charging-token calls still works. The server's lambda captures the outer variable, and each fresh-domain call makes its own request. The lambdas capture nothing from the test, so they should cross the domain boundary as they do elsewhere. If one ever captured state, it would need a [Serializable] holder like ChangeCulture. The expectations themselves stay the same. I'll only wrap the BelverexUtils calls here. A good check is to run the whole suite in more than one order on Mono and confirm that later configuration-reading tests still pass.